The mission panel's progress line ("n/10" under the condition text) does not keep up with the battle. A monster kill raises the total kill record, but the panel probably keeps the old count until the mission is refreshed or the panel is rebuilt, so players see stale progress. Each kill should appear on the open panel as it happens, and the count should stop at the goal. Separately, each manager's UI canvas now sits inside a wrapper object. The mission tests must find the panel, goods item, clear effect and the gacha canvas at their new places.

Today the mission panel test starts the game and reads the panel once. It checks that txtCond shows the monster-count condition, that txtClearRate reads the current kill count over 10, that the slider sits at kills / 10, and that the goods item shows "100". All of this happens while the battle is still paused, so no kill ever lands while the panel is open. The test never checks whether the panel follows new kills. That is where I expect the bug: the panel probably redraws its progress only on SRefreshMission or when it is opened, not when the kill record changes.

To pin the behaviour down, I will unpause the battle with CreatureBase.SetBattlePause(false). Then I will let the engine loop run until DataHandler.GetTotalRecord().monsterKill is greater than the count I read before, with a 30-second limit. After that, txtClearRate must match the new record without any manual refresh. I could call MissionMgr.SRefreshMission() in the test the way the clear test does, but that only shows a refresh works, and it would hide the exact gap the task is about. I will also assert on the live record rather than on kills + 1. Several monsters can die between loop steps, so a fixed increment would make the test flaky.

The goal is an edge case. In the window before the check, kills can pass 10, and the panel should then show the goal, not an overflowing number. So the expected text is Math.Min(record, 10) followed by "/10". That pins the cap as well as the live update. The slider assertion stays where it is, before unpausing, so it still checks the starting state. The goods-count check moves after the new block. The currency display should still read "100" while fighting goes on.

The other half is structural. Each manager's canvas now sits under a parent object, so every Find that went straight to "canvasUi" under MissionMgr or GachaMgr must now go through "canvasUiParent/canvasUi". That covers the panel accessor, the goods item lookup, the canvas that must be hidden in a dungeon, the mission-clear particle, and the GachaMgr canvas that btnMission opens. Other suites probably need the same path updates for their own canvases. The popup canvas, the title's main canvas and the notice canvas seem to follow the same wrapper scheme. Every string path in the tests still needs a look, because Transform.Find returns null for a stale path. The test would then fail with a null reference instead of a clear assertion.

Apart from those paths, the rest of the mission tests keep their logic. The fold test still expects -260 on the panel's anchored x position. The dungeon test still expects the canvas to be disabled on entry. The clear test still waits for 10 kills before it looks for the clear effect.